Several names in the launcher and patch library say something other than what the code does. An MD5 helper is called "Decrypt", a parameter is named Empty, and others are similar. Rename these so they describe their behaviour and readers are not misled. Behaviour must not change.

In this launcher file, ArgumentLine takes a fallback string in a parameter named Empty. That reads like a reference to string.Empty rather than a value the caller chooses, so I'm renaming it NoArguments and updating its doc comment to match. The update check calls FileUtillity.DecryptMD5Hash_File. That helper computes an uppercase hex digest; nothing is decrypted. The check then compares the result with Patch_MD5Hash and treats a zero-length hash as "no patch needed". I'm renaming it to ComputeMD5Hash_File. A simple rename is less risky than rewriting the helper, because .pdb and .txt files still have to return an empty string, and this call site depends on that.

The library method and its folder counterpart get renamed together. Every other caller of the old names, including code in other projects, still needs a look. Nothing should change at runtime, so the useful test is that the solution builds. The existing hash and version comparisons should also still produce the same results for a changed file, an unchanged file and a filtered file.